Tips of the day are about to have real content. The tests' fresh-system helper creates a first user whose tips setting is unset, so startup could open a tips window nobody expects. The first user should start with tips turned off, as "Show tips at startup" leaves them.

Start sets up a new system and, given a username, returns that user from UserManager. It records nothing about tips. Until now that did not matter, because every resource stream was empty. Once Tips.xml comes out of ResourceModule, a call to RunTips at startup could probably put a tips window in front of tests that never asked for it. That window could catch a reply queued for another message box or stall the pump. So I store the tips setting for the new user as false, under UserSettingTitles.ApplicationSettings plus "TIP001", through UserSettingManager. I keep it in Start and not in each test, so every desk begins the same way, and the doc comment should say so.

The user is needed for its ID, so when no username is given, Start still returns null and stores nothing. The new tips test pins down the behaviour. Startup with this user shows no message. The help menu opens the tips, and Next Tip steps through them. Once the box is checked, startup shows the first tip.